Map generation has three problems. When some empty hex never gets allowed generation settings, the biome-filling loop never reaches its safety cap, so the game can freeze. The spawn count for density-based settings comes out far too low, and MinValue acts as a ceiling rather than a floor. Hexes carved out as a passable path lose their intended biome type on the first hex. All three should behave as intended.

The loop that fills empty biome coords increments currentCount only when GetAllowedGenerationSettingsByCoord returns settings. If GetEmptyEdgeBiomeCoord keeps returning a coord with no settings, the count never grows and the maxCount break never fires, which is the freeze the existing comment already warns about. I am moving the increment before the null check so every pass counts. The cap then limits total attempts, not successful generations. If a map legitimately needs more than maxCount passes because many get no settings, it may stop early and leave gaps. That trade is acceptable against a hard freeze.

In the spawn-count branch, GetRandomBiomes already receives settings.Density. It probably applies the density share itself, so multiplying its Count by Density / 100 again shrinks the result twice. Then DM.GetMin against MinValue caps the count at the minimum, which is the reverse of what a minimum should do. I am taking the Count directly and using DM.GetMax so MinValue is a floor. I should check that GetRandomBiomes really does apply density.

For the carved path, GenerateBiome is given notPass[0] as the biome's only tracked hex and retypes it as too small. Calling _map.SetBiome(notPass[0], biomeType) afterwards restores it.

Tests should pin down three things. A never-satisfiable coord must still end the loop. Spawn count must be at least MinValue. The first carved hex must keep biomeType.